When the register's received invoices grid edits a line in the register's second table and saves it, the line comes back without the values the grid does not show. The benefit code and the column 7.3 sum are examples. Editing one visible field, such as the line's number, should leave every other stored value of that line as it was. Quietly losing a benefit code or a sum corrupts the register without anyone noticing, so the round trip of load, edit, save and reload has to keep them.

The query that fills FJ1201501_TAB2 for GetDocNaklRstData_Portion lists its columns one by one. It reads TAB2_NREZ, TAB2_WMDTYPE, TAB2_KOR, NAKLREG, TAB2_A13, TAB2_TP and others. It does not read TAB2_A5U, TAB2_WMDTYPE_STR, TAB2_LGOT, TAB2_A73, TAB2_A83 or TAB2_CUSTDECDTR. Those columns therefore stay empty in the NaklDS rows. A reload cannot show them, and a save probably writes the empty values back over what was stored. The first table's query has the same gap for TAB1_A73 and TAB1_A83.

The narrow fix is to add those columns to both SELECTs. I leave them without COALESCE, because a missing benefit code or sum should stay null and not become 0. I could instead stop the update from touching columns the grid does not edit, but then the dataset would still hold wrong values for anyone reading it. Reading the full row is the simpler and more honest choice. While I am in this code I also want to look at the update command's CODE parameter, which is declared as Integer. It should probably be Bigint so that a large code is not cut off on save.

The test seeds one TAB2 row with TAB2_LGOT set to 14010100 and TAB2_A73 set to 50. It loads the portion with FillFirstTable off, changes TAB2_A1 from 1 to 2 and calls SaveDocNaklRstData. It then reloads and checks that there is a single line, that its number is 2, and that the benefit code and the 7.3 sum still hold their seeded values.